The flight tests and the boss tests each build their test enemies with their own private helper, and the copies have already drifted apart, for example in which fields they set. Test enemies should be built one shared way across the arena tests, matching how a level-1 enemy is held, so that the suites stay consistent.

Right now FlightTests has a private EnemyAt that creates an Enemy at an x position and a height of 1.5. It gives it a 1.5×3 box, a kinematic body, an Animator, and health 3. BossTests has its own EnemyPrefab that repeats all of that and also sets damage and hitMask. The upcoming boss 5 tests need yet another kind of enemy, a dark copy with health 1, so a third copy would creep in. I'm moving this into one Arena helper, Foe, which takes an existing GameObject and a health value. That way callers decide whether the object is a placed Make or a Prefab, and the helper only adds the enemy parts.

In this file both cutscene enemies become Foe(Make(name, x, 1.5f), 3), and EnemyAt goes away. One small difference: these enemies now also get hitMask set to the ground layer, which EnemyAt never set. It probably doesn't matter for a cutscene, but it's worth a look. The cutscene flight test should still pass and end with NoErrors.